The inline-image parsing code, and the helpers it calls, use opaque names that don't say what they do: a class called InlineImage2 holds a color space's component count in a field named bk, and the factory methods are named a and e. The code is hard to read and maintain. The names should describe their purpose, and parsing behavior must stay exactly the same.

When the parser reads an inline image's data, it works out bits per pixel by calling PdfInlineImage.e with the image dictionary. That call returns an InlineImage2, which resolves the CS or ColorSpace entry through the page resources. The parser then multiplies bitsPerComponent by its bk field. After scanning to EI, the parser seeks back and calls PdfInlineImage.a, which builds the image from the data length. It also keeps the end offset in a local called position2. None of these names tell a reader that InlineImage2 is really a color-space resolver, or that bk is a component count.

I'll rename the class to ImageColorSpace and bk to ComponentCount. The factories become GetColorSpace and Create, and position2 becomes endPosition. This is a plain rename, so every use has to move with it: the image decoder that reads colorSpace.bk, the recursive indexedBase construction for Indexed spaces, and the parser here. Nearby operator and redaction code has the same kind of single-letter names, so I'll clean those up at the same time. Existing inline-image parsing tests should pass unchanged. It's worth pinning down bits per pixel for an RGB image, an Indexed image, and an ICCBased image with N given, plus data length handling for retained images.